The touch steering wheel script computes its on-screen rect, its centre and its GUI rotation with cluttered expressions: explicit float casts that add nothing, and a rotation angle written as `(0f - direksiyonEgim) * 1f`. This makes the layout and input maths harder to read and check. The mouse steering wheel repeats the same expressions, so the two should be tidied together. The goal is clearer code with exactly the same behaviour: wheel position, size, touch hit-testing and drawn rotation must not change at any resolution.

In `Start`, `direksiyonKonum` is built from `Screen.width` alone, with explicit float casts on each argument. The x coordinate is `(float)(Screen.width / 40)`, so the division is done in integers before the cast. `direksiyonMerkez` converts the rect's centre from GUI space into bottom-up screen space using `(float)Screen.height`. The touch hit test in the update loop flips `position.y` the same way. `OnGUI` rotates around the pivot by `(0f - direksiyonEgim) * 1f`. None of these casts or factors changes a value, but they hide what the maths is doing.

Dropping the casts is safe only if each value stays the same. For x I keep `Screen.width / 40` as an integer division, so it rounds exactly as before and then converts to float when passed to the `Rect` constructor. The other three arguments already divide by float literals, so they are float anyway. In `Screen.height - something`, the other operand is a float, so the int is promoted and the result matches the cast version. For the rotation, `-direksiyonEgim` gives the same angle. The only difference is the sign of zero when the angle is zero, and a rotation by negative zero is the same as no rotation. I am not touching the integer-division rounding of x, because changing it would move the wheel.

The mouse-driven `Direksiyon` class uses the identical expressions, so I change it the same way to keep the two matching. I also tidy the `(bool)` casts and `base.rigidbody` in `CarControleScript`; Unity objects convert to bool implicitly, so those conditions behave the same. A check should fix the rect at one resolution. The comment in `Direksiyon` gives 1280x720 as: x 32, y about 395, side about 353, centre about (208, 149). It should also confirm that a touch inside the rect still starts a grab, and that the drawn rotation still follows `direksiyonEgim` with the same sign.